On the activities page, grades typed with a decimal comma, as is usual in Spanish (for example "8,5"), are read wrongly. They come out as a much larger number that is then capped at the activity's maximum. The same happens to the maximum score when creating an activity. A grade that is not a number at all is quietly saved as empty while the other grades are saved. Grades and maximum scores written with a comma should be understood correctly. If any grade is not a valid number, nothing should be saved, and the teacher should be told which student's grade is wrong.

Right now the page parses both the activity's maximum score and each row's `CalificacionTexto` with `decimal.TryParse`, using `NumberStyles.Any` and `InvariantCulture`. That style allows thousands separators, so the invariant culture takes "8,5" as 85 instead of failing. For a grade, that 85 is then clamped by `Math.Min(selectedActivity.MaxScore, ...)`, so a student who earned 8.5 gets the full maximum with no warning. For the maximum score, "8,5" becomes 85. A row that does not parse at all simply keeps `score = null`, and the loop saves every other row, so the teacher never learns that an entry was dropped.

I want one small static helper, `TryParseScore`, that trims the text, swaps ',' for '.', and then parses with the same style and culture as now. Both call sites will use it. Switching to the current culture instead would make results depend on each machine's settings, and swapping the separator is simpler to predict. The cost is that an input like "1,000.5" will no longer parse. Grades don't need that form, and a clear validation message is better than silent misreading. Before disabling `BtnSave`, I check every non-blank row. At the first invalid one I show a warning naming `NombreCompleto` and return without saving anything. Blank cells still mean "no grade." The other pages that parse decimals get the same comma swap so the app behaves the same everywhere.

Tests should check that "8,5" and " 8.5 " both give 8.5, that blank still gives null, and that "abc" on any row blocks the whole save.